When the stored current-standard Id doesn't match any standard loaded from disk, the app hands the device a null standard. This happens on a first start or after a standard file has been deleted, and both configuration changes and standard selection end up passing that null on. The program should fall back to a usable standard instead of breaking. Separately, the standard and sample XML files are opened for reading and never closed, so they stay locked and leak handles. Both problems should be fixed so that startup and reloading are robust.

Right now the CURRENT_STANDARD getter returns STANDARDS.FirstOrDefault matched against Properties.Settings.Default.CurrentStandard. When nothing matches, it returns null. SET_CONFIGURATION calls SET_STANDARD(CURRENT_STANDARD), and SET_STANDARD saves the setting and then assigns DEVICE.CurrentStandard from CURRENT_STANDARD again instead of using its argument. A stale Id therefore puts null on the device even though the setting was written. I could add a null check at every caller, but the property is the single place they all read through. Falling back to STANDARDS.FirstOrDefault() there fixes every caller at once. If no standards are loaded at all, the getter still yields null, and I'm leaving that case alone. I also need to update the comments in SET_CONFIGURATION and SET_STANDARD that currently describe the null result.

Both XML loaders leak their readers. The standards query is lazy, and each IOStreamReader it creates is passed to Deserialize without ever being disposed. The sample loop does the same thing. I'll wrap each deserialization in a using block so the file is closed as soon as it has been read. Keeping the lambda form in the lazy query means disposal still happens per element while the foreach enumerates. In the sample loop, I declare the sample first so it is still in scope after the using block for the activity-group matching that follows.

The test for selecting a configuration should set CurrentStandard to an Id that no loaded standard has, for example 99, then switch configurations. It should assert that the device's standard has Id 1 and that the saved setting now reads 1. That last assertion relies on SET_STANDARD probably storing the argument's Id, which I should check. It pins down that the fallback actually propagates rather than leaving null or the stale Id in place.